When make_accessory puts a valve on a pipe, check_model does not list it among the QuateRix elements. The valve's QuateRix note ("QuateRix LOD 300; on pipe …") is written where check_model probably does not look, so a placed gate valve goes uncounted. A placed accessory should show up in check_model as one Pipe Accessories element, like other QuateRix-made items.

When make_accessory places a valve, it writes the note "QuateRix LOD 300; on pipe <id>" (plus the Revit name, when there is one) into the ALL_MODEL_MARK parameter. check_model probably finds QuateRix elements by reading the instance comments, so valves tagged only in Mark are missed. The smallest fix is to write the same text to ALL_MODEL_INSTANCE_COMMENTS, so the accessory is tagged the way check_model expects. The other choice is to make check_model read Mark as well, but that would mean changing the detection for every category, and Mark is meant to be a short, user-facing identifier. I still need to check whether anything else reads that note back from Mark.

The test goes in the handler tests. It builds a Water piping system and a pipe 4000 mm long with a 100 mm diameter. It loads the gate valve family through ValveFamilyFactory (metric labels, flanged ends, handwheel). Then it calls make_accessory at 2000 mm along the pipe with type Gate, and asserts that check_model's quateRixElements has exactly one entry: category "Pipe Accessories" with count 1. That pins both the category and the count, so a double-tag or a wrong category would fail.